Under Mono, the tests call Properties.Settings.Default.Reset() to start from default settings, but the user settings file saved by an earlier test or an earlier run survives the reset. Tests then start from leftover values and become order-dependent. Every test should begin from true defaults on Mono as well.

Each test, and the SyncTick constructor, calls Properties.Settings.Default.Reset() before building an App. Under Mono, Reset writes back only the values that have been read since the settings were last loaded. A test that resets before touching any setting therefore saves nothing, and the previous test's saved file stays in place. Reading one property first makes Mono load the settings, so the following Reset then covers them. ServerPath is a plain property and works for this.

I don't want to repeat that two-line trick in every test. I'll put it in one static helper on the test App class, ResetSettings, and add a comment explaining why the read is there, since it looks pointless otherwise. Then I'll replace every direct Reset call in all the test files with App.ResetSettings(). A good check is a test that saves a non-default setting, followed by a test that resets and then expects the designer default. StartsWithItsResourcesAndTheDesignerSyncDefaults probably already covers this.